Stored radio configurations are read back from base64 text with a BinaryFormatter that builds any type the stored data names. Reading them back should only ever produce the recorder configuration types and the protocol value types they hold. Anything else should count as an unreadable configuration: restore gives nothing, so the user is asked again, and the instrument name lookup keeps its fallback name.

Today the restore path creates a plain BinaryFormatter and deserializes the stream, then casts the result with `as RecorderInstrument.RecorderConfiguration`. The cast only runs after the objects are built, so whatever types the stream names have already been created. The catch around it logs at DBG and returns null, which is the behaviour I want for a rejected stream. I'll give the formatter a nested `ConfigurationBinder`. It compares the simple assembly name with the assemblies of `RecorderConfiguration` and `Protocol.SLAP.InstrumentType`, then resolves the type name in the matching one. For anything else it throws a SerializationException. Matching on the simple name rather than the full name means configurations written by an earlier build of those assemblies still load.

The other place that decodes a configuration just to read `InstrumentName` needs the same binder. It also needs a local catch for SerializationException so that a rejected stream leaves `radioConfiguration` null and the existing name check falls through. I'm making the binder internal so that code can reach it. I still need to check whether any configuration holds framework collections or other types from outside these two assemblies. Those would now be rejected. Tests should round-trip a real configuration and confirm that a stream naming a foreign type makes restore return null and leaves the name unchanged.